The Symbols drop-down offers every printer the same four fixed symbol sets: currency and other signs, European, Cyrillic and electrical. Printers support different characters, so users can pick symbols their printer can't print. Each printer's picker should list only the symbol sets that printer actually supports.

Right now CreateMarkerElementsGroupFor takes a printerId but never passes it to the symbol picker. SymbolBoxFactory.CreateSymbolBox builds four hard-coded strings into named SymbolCollections. The group summary even says every printer gets the same elements. The fix is to hand printerId to CreateSymbolBox. The factory then asks the character collection factories, which the printer modules register, for the first one whose IsSupported(printerId) holds. It turns that factory's named lists into the sets. I'd rather take the data from the printer modules than add a per-printer switch inside the ribbon, because the ribbon shouldn't know printer capabilities.

Edge cases: First throws if no factory supports the printer. It also throws if the selected factory returns no lists, because the code calls sets.First(). Both need to be ruled out or handled. The ISymbolBoxFactory signature, the constructor wiring in the container and any other callers have to change too. The old group resources are probably now unused. A test should check that a printer's picker contains exactly its own factory's sets, with the first set selected.